Magic timers and costs misbehave in a few ways. Casting a spell again seems to make its recharge count down faster than one per second. Recasting Dragon Burst while its effect (which can outlast the 90-second recharge) is still running likewise speeds up its countdown. A discounted cost such as 8.5 MP should display and be enforced with its fraction, so MP 8.2 cannot cast it. I want magic tests that pin all three behaviours: timers drop exactly one per second no matter how often a spell is cast, and costs keep their fraction.

The magic tests set up a player through the `Learned` helper. It takes an MP amount and a boss id, and always writes `PreClearMissonID` (default -1) before learning skills 1–5. The recharge test casts, then simply waits 27 seconds and checks that fire is ready again. That check would pass whether the countdown ran at one per second or faster, so it cannot catch a recharge that speeds up each time the icons are redrawn on casting. My guess is that each redraw or cast starts another countdown running alongside the first, though I still need to confirm that in the game code.

I am making the recharge test stricter. It records `magicRetyageTime[0]` and waits 10 seconds. It then requires the drop to fall between 9.5 and 10.5, and fire to still not be ready. Finally it waits out the rest (`left - 9.5`) and checks that fire is ready. This pins the rate, not just the end time.

I also want to cover two more cases, and both need prefs other than the boss id. So I am replacing the boss parameter with an optional action that runs inside the `Play.Dungeon` setup after the defaults. This is more general than adding another parameter for each pref. The helper will no longer write `PreClearMissonID` at all. I need to check that no caller passes a boss id, and that no test relied on the -1 default rather than whatever `Play.Dungeon` leaves there.

The first new test sets `PetLevel0` to 849, which is pet Lv 850 and a 15% discount, with MP 8.2. Fire's cost label must read "MP:8.5" and fire must not be ready. This catches a cost that is rounded or truncated before display or before comparing against MP. The second test sets `PlayerSkill4` to 6 so that Dragon Burst lasts 96 seconds, longer than its 90-second recharge. It casts, waits 91 seconds, and checks that `PetBustBunasTime` is still positive. Then it recasts, waits a second to settle, and requires the timer to drop by exactly 10 over the next 10 seconds. An exact equality is right if the countdown steps once per second. A doubled countdown from the recast would show up as a drop of about 20. The game-side fixes for these behaviours are in other files, and these tests only describe the outcome.